The food-bonus sampling code reads the player's total food values (health, stamina, eitr) into locals named baseHealth, baseStamina and baseEitr, then subtracts player.m_baseHP and player.m_baseStamina from them. The names suggest these are base values, which is backwards and makes the subtraction look wrong. Please rename them so the code reads correctly for maintainers, with no change in behaviour.

Right now the sampler fills three locals either through the ReadTotals delegate or, when that delegate is null, by invoking GetTotalFoodValueMethod and unboxing FoodArguments. The values that come back are the player's totals, but the locals are called baseHealth, baseStamina and baseEitr. Then the code computes cachedHealth as baseHealth minus player.m_baseHP, and cachedStamina the same way with m_baseStamina. That reads like subtracting a base from a base, and a reviewer could easily "fix" it in the wrong direction. The real meaning is food contribution equals total minus the player's base, clamped at zero with Mathf.Max. Eitr gets no base subtracted and is only clamped.

I'm only renaming the locals to totalHealth, totalStamina and totalEitr and updating both fill paths and the three clamp expressions. The arithmetic, the 0.25 s resample window and the cachedPlayer check stay as they are. Since it is purely a local rename inside one block, nothing outside needs to change. A test would only confirm that the cached food values stay the same for a given set of totals, including the clamp to zero when a total is below the base.